Several date helpers in the shared Common module, and a few forms, call the Visual Basic Day function and the Timer property without qualification. These names now probably collide with another symbol of the same name in the project or its imports, so they no longer reliably reach the VB date and time functions, and the build is at risk. Every such call should clearly use the VB date and time function it means. All output must stay the same: the zero-padded day in the formatted date strings, the date-only values built from grid cells, and the five-second wait.

The helpers in this partial Common module build date strings piece by piece. Year, Month, Day, Hour, Minute and Second each come from the implicitly imported Microsoft.VisualBasic DateAndTime members. A leading "0" is added through IIf whenever a part is below 10. WaitFiveSeconds reads Timer, adds 5, and busy-loops until Timer reaches that value. Other forms use Day in the same way, inside New Date and New DateTime calls that rebuild a date from the grid without its time part, and then attach a separately parsed HH:MM:SS string.

Only Day and Timer are affected. Year, Month, Hour, Minute and Second still resolve as before, so the problem is tied to those two names and not to the Microsoft.VisualBasic import as a whole. The likely cause is that something named Day or Timer is now reachable where these calls sit. A Timer type from an imported namespace, or a Day member on a type or module the code can see, would turn an unqualified call into an ambiguous or wrong binding. I don't know exactly which symbol it is yet, and I don't need to, because the fix does not depend on it.

I will write DateAndTime.Day and DateAndTime.Timer explicitly at every call site. That pins the binding to the function the code already means and changes nothing else. I could instead rewrite the helpers to use dMyDate.Day or format strings such as "dd", which would be neater. That would mean checking that every helper keeps its exact output, including the PadLeft on short years and the IIf-built strings, across many near-duplicate functions, and that is more risk than this problem calls for. Renaming whatever symbol causes the clash might touch code I don't own and would leave these call sites exposed to the next clash. So I leave Month, Hour and the other parts alone, since they are not affected, and qualify only the two names involved.

The behaviour should not change in any way. DateAndTime.Day still returns 1 to 31, so the "< 10" test still pads single-digit days to two characters. The ToString calls in the helpers that use them give the same text. The New Date calls in the receipt forms still keep only the calendar date of DATE_ARH, and still keep the calendar date of DATE_UV and then add the time parsed from fixed substring positions. WaitFiveSeconds keeps its loop exactly as it is, with only the reference qualified.

The same pattern shows up outside this file. The other part of the Common module has FormatDateForYYYY_MM_DD, FormatDateForDD_MM_YYYY, FormatDateForDDMMYYYY, FormatDateForYYYYMMDD and the timestamp variants. There are also the forms that build sDateFormat from gBaseDate and the archive receipt handlers that rebuild DATE_F, D_REPLY, D_F_for_U172, dD_ES and dD_REPLY. All of them need the same qualification. I should still search the whole project for any remaining unqualified Day( or Timer, because one missed call would keep the ambiguity alive.

A test should check that each formatting helper returns the same string as before for a day below 10 and a day of 10 or more. For example, the 5th should come out as "05" and the 15th as "15", in the YYYYMMDD, DD.MM.YYYY and timestamp forms. The receipt paths should still produce a date with its time part cleared, followed by the parsed reply time. A clean build of the whole solution is the other thing to confirm, since that is where the name clash would show.